The label-loading loop in the language file reader wraps `element` in redundant `(XContainer)` casts before calling `Element(...)`. This makes the lookup of each label's name and value harder to read. Drop the noise without changing how labels are loaded.

In the loop over LabelValues entries, `element` is cast to `XContainer` before each `Element(XName.Get(...))` call for the "name" and "value" children in the DSLanguage namespace. The name is then lower-cased and the translation is stored as is. `Element` is defined on `XContainer`, and `element` is probably already an `XElement`, which derives from it, so the cast adds nothing. I still want to confirm the loop variable's declared type, because if it is something looser the cast would be doing real work. If it is an `XElement`, calling `Element` directly resolves to the same method and behaves the same.

I am keeping the behaviour exactly as it is. Names are still lower-cased. A missing name or value child still throws and stops the rest of the file from loading. A repeated name still keeps the last translation. The existing comments stay accurate. Nothing else needs to change. A test should load a file that has mixed-case names and a duplicate name, and check that lookups ignore case and return the last translation.